When an insert-or-append asset request carries more than one valid new ARH unit, the asset inventory should send an update for each of them. Each update holds the stored units plus that one new unit. Today's tests only cover a request with a single valid unit, so losing the second one would go unnoticed. Invalid entries must still be dropped: an empty external key, a key that is already stored, or a non-ARH device key. The test helper for building a unit should also stop requiring an IP address that almost no test cares about.

The insert-request test in the asset inventory tests sends one request mixing invalid assets with a single valid unit, du-4, placed last. It waits for more than one send and expects exactly one extra inventory containing du-1, du-2 and du-4. That shows invalid entries are filtered, but it says nothing about a request with two valid new units. It would still pass if only the first or last valid asset were handled. I want the behaviour pinned to one send per valid new asset. Each send should be the stored units plus that asset alone. The adapter's handling of the request probably needs a look to make sure it loops over every valid asset and does not pick a single one.

I am rewriting that test and renaming it to say each valid new asset is sent and no other asset. The request now has du-4 second and du-9 last, with the empty-key asset first and the other invalid ones in between. The Replace request for du-8 still goes first, to show that only insert-or-append requests count. The wait becomes more than two sends. The assertion joins each inventory's uids after the initial send. It expects exactly "du-1 du-2 du-4" then "du-1 du-2 du-9". Because every send after the first is compared, any stray extra send, including one for du-8 or an invalid asset, fails the test. The second send must not contain du-4, so it checks that new assets do not pile up between sends. The order of the strings also follows the order of the request.

Every call to AdapterHost.Unit passes an IP address, usually 127.0.0.x, and almost nothing depends on it. I am giving ipAddress a default of "127.0.0.1" instead of adding a second helper. The diagnostic test that needs an unreachable unit keeps passing "0.0.0.0" explicitly. The other suites can drop their addresses: the diagnostic, disabled-tasks, transit and inventory tests.

The CYCLOM asset in the constructor can also be built from Unit(3) with its DeviceKey replaced by a DC_CYCLOM_6 key. Its uid becomes du-3 and its Type stays AR442, so the only thing that differs is the device key. The expected inventories still list only du-1 and du-2 of the stored assets. So the test now shows stored assets are filtered by device key, not by type or uid prefix.

In the diagnostic test, I am replacing the status enum lookups with the literal values and a comment saying Online and OK are 1, Ofline and KO are 2. That keeps the expected strings readable at a glance.